When I drag popup4 to a new position, releasing the mouse button closes the popup. A drag should only move it; a plain click on a popup's background should still close it. Also, shutdown should no longer do its own bookmark save, only the library save.

OnPopupBackgroundMouseButton returns early when popupMoved is set, but OnPopup4MouseLeftButtonUp also clears popupMoved when it releases capture. If the release handler runs before the background handler, which is probably what happens, the background handler sees false and closes popup4 right after a drag. Rather than depend on event ordering, I want the background handler to own the flag. On a Released event it copies popupMoved into a local, clears the flag, and returns if it was set. The left-button-up handler then only releases capture. The flag is cleared on every release that reaches the background handler, including right-button releases, so a stale "moved" state can't suppress a later genuine click. Presses still return early without touching it.

For shutdown, I drop the separate SaveBookmarks call and keep SaveLibrary. I still need to check that bookmarks are persisted elsewhere, probably through the library save or when they change, so nothing is lost on exit. A test should drag popup4 and release, expecting it to stay open. A second test should click without dragging and expect it to close.